The alert history row in ToolsView builds its four columns from helpers named bon, boq, bot and bow. These names give no hint of which column each one binds, so the code is hard to read and easy to get wrong. The helpers should have descriptive names that match the column they bind.

ToolsView builds each alert history row as a grid with four cells, placed by AddCell at columns 0 to 3. Each cell takes a property info from XamlIlHelpers. The helpers bon, boq, bot and bow wrap AlertRowProperty for TimeText, SeverityText, SensorName and Message on AlertHistoryRowViewModel. A reader of ToolsView can only learn which cell shows what by opening XamlIlHelpers. The comments about trimming in column 2 and wrapping in column 3 also lose their point when the bound data is unnamed. I will give the helpers names taken from the view-model properties: AlertTimeText, AlertSeverityText, AlertSensorName and AlertMessage.

In the same pass I will rename the other cryptic helpers in those shared files, l to SetterValue and q to SetColor. I will also update every caller, including the theme brush factories that call the color setter. The rename must not change behaviour. Column indices, the muted classes, CharacterEllipsis trimming and wrapping all stay as they are. After the rename I need to confirm that no caller still uses an old name, and the build will catch any that remain. A useful test checks that each column still binds the same view-model property.